The notifier code no longer builds. Its lyric-window placement mode refers to the main window type by a name that no longer resolves, and the toast message helpers it depends on are probably unresolved too. Notifications need to compile again and still appear anchored to the lyric window.

In the LyricWindow case, the notifier casts Application.Current.MainWindow to MainWindow and passes its LyricWindow, DisplayCorner and MARGIN to WindowScreenPositionProvider. It is written inside RalnoBex.Notifiers. The main window type now probably sits under RalnoBex.UIs, so the bare name MainWindow no longer resolves from here. I will qualify it as UIs.MainWindow, which resolves through the enclosing RalnoBex namespace. I prefer this to a file-wide using for RalnoBex.UIs because this is the only reference and it avoids pulling other UI type names into scope. I also need ToastNotifications.Messages imported, because that is probably where the message extension methods live. I still need to check which calls in this file use them.

The `as` cast stays as it is, and the existing comment states the assumption that the main window is this type. If it is not, the LyricWindow access would fail, so I should confirm that the main window is always that type. Other files that refer to MainWindow from outside its namespace probably need the same fix. A check should confirm that the project builds and that, in LyricWindow mode, a toast appears at the configured corner of the lyric window.